The dessert tests cover the cream machine in two places. The long cake-flow test runs with the basic, single-glass machine, capping cream orders and waiting out the refill timer. A separate short test checks the upgraded two-glass machine on its own. That split means nothing checks, inside a realistic full round, that a player can serve cream from either glass of the upgraded machine, or that both glasses refill afterwards. I want one end-to-end cake test that runs on the upgraded machine and covers this, replacing the standalone upgraded-machine test.

Right now the cake test builds the scene with the default `Cake()` and sets `IndexFood8.maxCream` to 1 alongside the canolli and cake caps. The first order it pulls, `Orders(m, 1)`, holds only the cake (3, 0, 0). Cream first shows up in the second order, and it is served from the single glass on `m.Soda`. The test then checks that this glass is empty and waits 8.1 seconds for it to come back to 14. The other test, `AnEmptyGlassOfTheUpgradedCreamMachinePassesTheTapToAFilledOne`, builds the scene with `creamMachine: 2`. It takes an order of two creams, taps `Cream0` twice, and checks that the second tap, landing on an emptied glass, is passed on to the filled `Cream1`. It also checks that both glasses refill within 6.1 seconds.

That second test shows the pass-the-tap behaviour in isolation, but not with dishes, canolli and coins in play. Folding it into the full round gives better coverage and lets me drop a test that mostly repeats setup.

I switch the cake test to `Cake(creamMachine: 2)` and stop capping cream, so more than one cream can be ordered. At the start I check that both `m.Soda` and `Cream1` hold 14. The first order becomes `Orders(m, 6)`, expected as 3, 14, 0, a cake plus a cream. The player serves `Dish0` and then `Cream0`, which uses the first glass. The coin total goes up by 3 for the cream, to 5 + 10 + 2 + 3, and the order should still end up tagged `PlayerDone`.

The second order stays at index 8 (13, 14, 0). Here tapping `Cream0` again is the interesting case. The first glass is already empty, so the tap has to reach the filled second glass. After that, both glasses should read 0, the coins should be 20 + 5 + 3, and a 6.1-second run should bring both back to 14. That 6.1 seconds matches the refill time the upgraded test already used, rather than the 8.1 the single-glass version waited.

I also move the `Canolli` tap up, right after the first strawberry tap and before the cake goes onto the dish. Canolli then prepares while the cake is being finished. That removes the separate 7.1-second wait before the pan is used, so the canolli is ready by the time `CanolliDish0` is served. I need to confirm the cake assertions in between still hold: the clock round being off, the `cake3` animation, and the dish ending at id 3. The canolli should run on its own timer and not touch the cake.

Then I delete the standalone upgraded-machine test. Its checks on pass-through, emptying and refilling both glasses now live in the merged test. What the merged test must pin down is this: cream can be served from either glass in one round; a tap on an empty glass is passed to a filled one; the coins add up correctly for cake, cream and canolli across both orders; and both glasses refill together after the refill time. Order indices 6 and 8 depend on how the order database is seeded, so if the expected contents don't match I'll check them against the installed data.